The supplier payables query can build SQL where the GROUP BY clause runs straight into the previous clause without a space, and the database then rejects it or misreads it. The supplier summary report needs to produce valid SQL whatever filters are applied.

The query is put together from pieces. The base select ends with WHERE VW_GHSYFMX.JZ='1', optional conditions are added depending on request fields such as dm1, and the groupby string starts with "GROUP BY" and no leading space. When the last piece before it ends without trailing whitespace, for example a condition ending in a quote or a parameter placeholder, the text fuses into something like ...'1'GROUP BY or ...@0GROUP BY, and the query fails or is parsed wrongly.

The smallest fix is to give groupby a leading space so it always separates itself, whatever comes before. That keeps every filter fragment as it is. The other filter strings still need a look for the same missing separator, since they are probably concatenated the same way. A test should build the query with and without dm1 and check that "GROUP BY" always has whitespace before it and that the statement runs.